The friend-sync method in XiaomiPaymentService is hard to read because its local variables carry meaningless names such as `@object`, `list2` and `item2`. Anyone reviewing or debugging the friend sync has to trace each one to work out what it holds. Give these locals descriptive names that say what they contain. The method's behaviour must stay exactly the same.

The method sends a SyncFriendsRequest built with `SyncFriendsRequest.CreateSyncFriendsRequest(null)` via `Server.SendPostRequestArray`. On success the callback decodes a GetFriendsResponse into a local named `@object` and passes its `friends` to `Friends.UpdateFriends`. Then, if `global::Auth.currentAuth` is null, it builds a FriendInfo list locally. That list is `list2`, filled by a loop variable `item2` over the SyncFriend `list`, and it is pushed through `Friends.UpdateFriends` as well. The names say nothing about their contents, and `@object` needs an escape prefix just to compile.

I will rename `@object` to `response`, `list2` to `friends` and `item2` to `syncFriend`. This is purely cosmetic. I'm keeping `list` as it is, because it is declared above this section and the request call and the loop both use it. Renaming it would touch more than the unclear parts. All renamed locals live inside their own lambda or block, so they shadow nothing and nothing outside the method refers to them. I need to check that no other local named `friends` or `response` is in scope in that method. No new test is really needed. Existing friend-sync behaviour, both the server path and the unauthenticated local fallback, should stay identical, and the build compiling confirms it.